When the document/PDF view window is loaded from a nib reader that builds no toolbar, AwakeFromNib fails because PrintButton, ExportButton and InformationButton are null. The window should still come up with working print, export and information buttons. Those buttons should also carry their label as a title, so a console or test that lists controls can find them by name.

Today AwakeFromNib assumes the nib's outlets are connected. It hands PrintButton and the other two toolbar items straight to _FormatToolbarButton, which reaches into each item's View as an NSButton. When the nib reader makes no toolbar, those outlets are null and formatting them throws. I want the window built that way to keep working. So when PrintButton is null, I'll create an NSToolbar myself and insert three items, each holding a plain NSButton as its view. Then I'll assign them to PrintButton, ExportButton and InformationButton in that order. After that the normal formatting path runs unchanged. I'd rather build the missing pieces up front than add null checks throughout the formatting code. Checking only PrintButton is enough, since the three outlets probably come and go together.

The buttons show only their images, so nothing readable identifies them. I'll also set each button's Title to its label. ImagePosition stays ImageOnly, so the visible result should not change. A test should open this window with a toolbar-less nib and check that all three buttons exist, carry their labels and fire their handlers.